Our tests cannot cover the buttons that open the Tax 1040 and MAC 403(b) sub-forms and bring their results back. The test harness closes every extra modal window the form opens, so the sub-form is dismissed before it can return anything. I want tests that answer these sub-forms and then check the whole round trip: what the form sends in, the mode the sub-form opens in, and where the returned results are stored. When the sub-form's DLL is not installed the tests should just pass without running, since some builds leave it out.

Today `Run` starts a `Timer` whose tick walks `Application.OpenForms`. Any form other than `f` that is modal and visible has its caption added to `Shown` and is then closed. That suits message boxes and presentations. It fails for `PushTax1040_Click` and `PushMAC403b_Click`, because they open a real sub-form modally and wait for it to return OK. Closing it means the results path never runs, so nothing fills `tax_1040_out` or `mac_403b_out`, or the `Tax1040DataOut` and `MAC403bDataOut` packets inside `DataIn`.

I'll add an overload of `Run` that also takes the type name of the sub-form to answer and a delegate that answers it. The existing signature forwards to it with nulls. With a null `sub`, the check `o.GetType().Name == sub` is never true, so every existing test keeps the current close-and-record behaviour and none of their call sites change. Matching on the type name as a string, not the type itself, matters here: the sub-form types live in DLLs that may be absent, so the test code can't reference them at compile time.

The timer keeps ticking while the sub-form is up, so one sub-form would be answered over and over. I'll mark it by setting `Tag` and only answer when `Tag` is null. Whether these sub-forms use `Tag` themselves still needs a look, because that would stop them ever being answered. I'll post the answer with `BeginInvoke` instead of calling it inside the tick. The tick then returns, and the delegate runs on the sub-form's own modal loop. Any message box the sub-form raises while it handles the answer is still seen by later ticks and closed like any other. Failed asserts inside the answer delegate run through that posted call, and I still need to check that they reach the same error path the job's failures do.

The Tax 1040 test feeds a paycheck and drives the button. It then checks the packet sent to the sub-form: 24 for `ClientPayPerYear` and 2220.5 for `ClientPayNet`. Inside the answer it asserts that the sub-form opened in `BaseFormMode.CreateImport`. It types "$72,000" into `TextGross` and "$2,123" into `TextRPayNet` and sets OK. Back in the job it expects `AGI` to read "72,000" both in `tax_1040_out` and under `Tax1040DataOut` in `DataIn`. That checks the values are cleaned and formatted on the way back, not just copied.

The MAC 403(b) test only answers OK. It then checks that `Cap415` exists in both `mac_403b_out` and the `MAC403bDataOut` packet in `DataIn`. Each test returns early when its DLL is not found under `RPath`, so builds without the sub-forms still pass.